In ServerNameText, the loop that walks the label's text elements names its enumerator `value`. That name says nothing about what the variable holds and is easy to confuse with an ordinary value. Readers should see at once that the loop goes over text elements, with behaviour left exactly as it is.

Right now the code calls StringInfo.GetTextElementEnumerator(label) and keeps the result in a local called `value`. Each pass calls MoveNext, reads GetTextElement into `element`, and looks up the first candidate key from EmojiName.Keys that exists in `assets`. The comment above the loop explains that text elements hold flag pairs, ZWJ sequences and keycaps together. The name `value` works against that explanation, because it hides the fact that the variable is an enumerator over those elements. I'll rename it to `elements`. That reads naturally next to `element` and matches the comment.

This is purely a local rename. The enumerator, MoveNext, GetTextElement and the asset lookup all stay the same, so rendering and the automation name do not change. I'll update all three uses inside the method together. No other code refers to this local, so nothing else needs to change. Existing tests for splitting labels into emoji images and plain text should keep passing without edits. No new test is needed for a rename.